Each test area keeps its own copy of "tap this object by name" and "run frames until this holds": the pack helpers, the challenge helpers and the frontend helpers. The copies differ quietly. One is bounded by the wall clock, another by a frame count, and the boot helper's version returns a bool the caller may ignore. Tests borrow from each other's helpers at random. I want one shared way to tap and to wait, used by every test. It should clearly separate waiting on frames from waiting on real time, and it should fail the test with a message when a wait runs out.

In the frontend tests, every button press goes through Frontend.Tap. Every wait for a fade, a level load or a quit goes through Frontend.RunUntil. The pack helper has its own Tap, which asserts that Fingers.Tap answers with something starting with "tapped". It also has a RunUntil that spins Engine.RunFrames(1) against a 20-second Stopwatch. The challenge helper has the same Tap again, plus a RunUntil capped at 4000 frames. Game.RunUntil in the boot helper caps at 600 frames and returns a bool instead of asserting. The pack-select and shift-select tests call PackPlay.Tap and PackPlay.RunUntil even though nothing about them is pack-specific. I should still check how Frontend's own helpers are built before I drop them.

The real split is between two kinds of wait. Fades, tallies and anything from the server advance on the wall clock, so a frame budget is the wrong bound for them. The test either flakes on a fast machine or wastes time on a slow one. Pure frame-driven state is better bounded by frames. I will make Game.RunUntil assert, say "still waiting after N frames", and raise its cap to 6000. Next to it goes a WaitUntil bounded in milliseconds, 5000 by default. It runs one frame at a time with a short Thread.Sleep(2), so real time passes between frames rather than the loop racing. Tap moves into Game too, keeping the "tapped" assertion. One obvious alternative is to keep per-area helpers and just align them, but that is exactly how they drifted apart.

Every wait in this frontend test file is on wall-clock things. There is the fade overlay reaching Color.clear, the achievements level loading and returning to the main menu, the save files appearing after the secret code, and Engine.QuitRequested. So each Frontend.RunUntil becomes Game.WaitUntil with the default limit, and each Frontend.Tap becomes Game.Tap. The fixed Engine.RunFrames steps between taps stay as they are. Frontend.Shows, Frontend.Text, Frontend.Boot and Frontend.SaveFile are untouched.

Elsewhere, PackPlay loses its Tap and RunUntil and gains a static import of Game. Its ToMainMenu and ToPackSelect waits pass 20000 ms to keep the 20-second allowance they had. The pack-select and shift-select tests switch to Game.Tap and Game.WaitUntil with 20000. The challenge helper drops its copies and uses WaitUntil with 20000 for boot and the Play/Challenge panel scaling. Its later RunUntil calls now resolve to Game.RunUntil, so their cap goes from 4000 frames to 6000. That is looser, not tighter, which is fine. Any remaining caller that relied on Game.RunUntil returning false needs a look, because it now asserts and returns nothing.

The edge cases are in the frontend file. Its waits now get 5 seconds by default, not whatever Frontend.RunUntil allowed. The achievements round trip and the secret-code save both involve a level load and file writes. If they ever need longer, I pass an explicit limit rather than raising the default. WaitUntil checks done() once more after the loop, so a condition that turns true exactly at the deadline still passes. Tap asserting on "tapped" means a missing or hidden button fails at the tap rather than at a later, confusing assertion.

The tests themselves are the check. Every frontend test should behave exactly as before, since only the helper behind each call changes. A deliberately impossible wait should fail with the frames message for RunUntil and with a clear assertion for WaitUntil. The secret-code test, which waits on files and quitting, should confirm that real time gets to pass under WaitUntil.